The main menu shop has three visible faults. If a maxed-out upgrade is shown first, the buy button stays switched off after moving to the Shop tab, so points packages cannot be bought. Equipped or owned skins show their purchase price in the cost label instead of what their own state calls for. In the upgrade-driven lists, the entry before Skin is listed a second time, so swiping shows a duplicate. Each tab should show the right items once, with a working buy button and correct costs.

In SetItemDescriptionArea, only the ShopItem branch sets buyButton.IsActive to true. Some other path, probably the maxed-upgrade one, turns it off. When the active element is an in-app package or the offer-wall tile, nothing turns it back on. The button keeps whatever state the last upgrade left. I am moving the activation to the top of the method so that every element starts with an active button, and the branches that want it off can still switch it off afterwards. I will check that those branches run after this point and are not skipped.

In the skin part, one line runs after the three branches (equipped, owned, buy) and writes i.costs into the Costs label. That overwrites whatever the branches chose, so an equipped skin shows its price. I am removing that line so each branch's own cost text stays. I still need to confirm that each branch sets Costs itself, because the test expects "Costs/Text: 0" for an equipped skin.

The list builder loops over UpgradeType values and skips assigning i for Skin. The following shopItemType check still runs with the previous i, so the earlier upgrade is added twice. Skins have their own tab, so a plain continue is correct. Tests should pin down several things: moving from a maxed upgrade to the Shop tab and pressing buy reaches the store, an equipped skin shows cost 0, and the Items tab swipes through its entries with no duplicates.